After a user uploads a new profile picture, the avatar URL should open for anyone who has it, including other people's phones that have no login. Today the URL only works for the signed-in uploader. Avatar URLs need to be publicly readable.

In the avatar test, after the upload the code waits until IAppSettings.UserImage changes to a new URL. It checks that this URL matches AvatarUrl from IAccountService.GetUserProfileAsync. It then reads the bytes back through the Blob helper. That helper probably goes through the app's authenticated storage path, so the test only shows the uploader can read the file. The real need is that other users' devices can show the avatar from nothing but the URL. So the URL written to the profile probably has to point at a public location, or carry its own read access. How that works lives in the upload and storage code in other files, and it still needs a look.

I'll have the test use a plain HttpClient GET with no credentials, so it pins down exactly what anyone else sees. The returned bytes must equal the uploaded Png. That check catches URLs that only resolve with the uploader's session. If other tests still use Blob for private content, it stays as it is.